The calculator reads the seven score boxes (CL, CH, DL, DH, LL, LH, N) using the machine's current culture. On a machine set to a culture with a decimal point, such as en-US, "12,5" is misread, so the marks come out wrong. A box holding text that is not a number, such as a lone ",", makes the calculation fail. Users enter decimals with a comma. The form should read a comma as the decimal separator whatever the system culture, and should count unreadable text as 0.

Today the method that fills empty boxes with "0" converts each of the seven boxes with Convert.ToDouble on the box's text. That call uses the thread's current culture. Under pt-PT, "12,5" is 12.5 and CL becomes 125 marks. Under en-US the comma is probably taken as a group separator, so the value is 125 and the marks come out ten times too high. A lone "," is not a number under either culture, so Convert.ToDouble throws and Calcular fails.

I'll parse with a fixed pt-PT CultureInfo so the comma is always the decimal separator. I'll use Double.TryParse with NumberStyles.Float and write straight into CL, CH and the other variables. When parsing fails, TryParse sets the out value to 0, which is the result I want for junk text, and it needs no try/catch around each box. I could have kept Convert.ToDouble and only passed the culture, but bad text would still throw. NumberStyles.Float accepts a leading sign, surrounding whitespace and exponents. It does not accept thousands separators, so "1.000" fails and counts as 0 instead of being read as a thousand. That seems fine for scores. I'll update the summary comment to say the box is read with a decimal comma and that non-numbers count as 0.

The existing test only runs under pt-PT. I'll turn it into a theory over pt-PT and en-US. It will enter "12,5" in CL and "," in CH, then assert that CL shows "125 marks", CH shows "0 marks" and the total shows "125 marks". That pins down both the culture independence and the zero fallback.